When handlers subscribe to or unsubscribe from the feature mouse event on this collection from several threads at once, a subscription or removal can be silently lost. Every concurrent add and remove should take effect reliably, so no handler is dropped or left behind.

The add and remove accessors for the feature mouse event use a compare-and-swap loop. They read featureMouseHandler44, build a combined or reduced delegate, and call Interlocked.CompareExchange against the original. The loop then repeats while current != original. CompareExchange succeeds only on reference identity. The delegate != operator, however, compares invocation lists by value. So if another thread has swapped in a different delegate instance whose invocation list equals the original, the CAS fails but the loop condition sees "equal" and exits. The new handler, or the removal, is then discarded.

Casting both operands to object makes the loop test reference identity, which matches CompareExchange's semantics. Null on either side still compares correctly. The other event accessors in this file, such as ClusterablePin4MouseClick, probably use the same loop and need the same check. A stress test should have many threads adding and removing distinct handlers concurrently, then assert that the final invocation list holds exactly the expected handlers.